The settings still use the old, finer-grained access tiers (Service, Advanced and others), while the product now works with a smaller set of roles such as Technician and Supervisor. These hearing-instrument test settings need to move to the matching new role so each option appears for the right users.

Right now `Standard` and `ToneSweepStartFrequency` are gated at `AccessLevel.Service`, and `Interpolate` at `AccessLevel.Advanced`, each with the second argument `false`. The old tiers are being folded into fewer roles. So I need one mapping and I need to apply it the same way in every settings class. Service-style and Engineer-style levels become Technician. Advanced, Specialist and Expert become Supervisor. Trained becomes User.

Following that mapping, the two Service properties become Technician and `Interpolate` becomes Supervisor. The `false` flag stays as it is, so only the tier changes and the other behaviour of the attribute does not.

I could keep the old names as aliases on the enum instead. I'd rather not: that leaves two names for the same role and invites drift. Updating every reference directly keeps the attributes honest. The enum-value renames elsewhere, such as `SpeechEqType` and `SignalType`, probably need their own check for stored configurations.

A test should read the attributes by reflection and pin each property to its expected tier. It should also confirm that nothing still refers to a retired tier.